Each UI test file in the test project carries its own copy of the helpers that deliver user input to controls: raising the protected On... methods, typing text with Enter, clicking. The copies have drifted apart. One shared set of input helpers is wanted, so that tests stay consistent and new tests can reuse them.

Right now FixedPointEntryTests defines its own Raise, Type and Click. Its Raise looks up the On... method on the control's own type with non-public binding only. A UserInput class in the dynamics tests and a Ui class in the numeric entry tests each do nearly the same thing, with small differences. Ui's Raise walks up the base types and also binds public methods; this one does neither. Every file also repeats the same usings for System, WinForms, WeldeLin and Xunit.

I'm putting these helpers into one UserInput class in its own file, with the common namespaces as global usings. Each test file then needs a `using static Tests.UserInput`. I'm keeping the base-type-walking Raise, because it covers the others. Click(Control) keeps its left press, click and release at (2, 2), so these tests behave as before. Type now takes any Control rather than only a TextBox, which the TextBox callers still satisfy. The FixedPointEntryTests should keep passing unchanged. The other test files must drop their copies, and Ui calls become UserInput calls.